The CoordSetCE control's selection handlers for height model, zone grid and height grid have meaningless names, and so do the helpers they call to show the fix grid. That makes the control hard to follow and risky to change. These should get names that say what each handler responds to, and every caller should be updated to match. Behaviour must stay exactly the same.

Today uxrFT7r4L builds all eight height-model rows and lets the chosen model decide which are visible. NLR92BcJE returns early when the selected index is -1, so SelectedItem is never read as null. Otherwise it sets the geoid id, calls DatumReader.GetXYGridHead with GeoPath and datumPar by ref, calls q1SBIfG1r and clears IsSaved. Io7aeCCEJ acts only when WtQZNOFOhL.SelectedIndex is 3. It sets the height grid id from KHQZHG3VcB, reads the head with SysPath, calls BvmReg4rg and clears IsSaved. I'm renaming these to OnHeightModelChanged, OnZoneGridChanged and OnHeightGridChanged. The two opaque grid helpers become calls to a ShowFixGrid routine: the zone path passes uOIZaxFFCH and the height path takes no argument. I still need to confirm that each form displays exactly what the helper it replaces did.

Renaming alone breaks compilation elsewhere. The height-mode handler calls uxrFT7r4L directly after setting RThZcU4sTp.SelectedIndex, because that assignment may not raise the event. It also calls Io7aeCCEJ after assigning Text, so both call sites need the new names. The designer's event wiring probably refers to these methods too and needs a look. A test should cover four cases. Index -1 is a no-op. A zone pick loads the grid head and marks the control unsaved. The height grid reacts only at index 3. The direct calls still refresh the model inputs.